The collision-resolution methods in the battle simulation have misspelled names. The unit-level one is ResolveCollisons and the soldier-level one is ResolveColllisions. Because they are spelled differently from each other and from the plain word, they are hard to search for and easy to mistype, and readers may wonder whether they are separate concepts. Both methods should be spelled "Collisions" consistently. Behaviour must stay exactly the same.

The unit class has a private method, ResolveCollisons(UnitModel collidingUnit, Fixed32 strength), which loops over Soldiers. It is called from several places. One is the branch that alternates between friendly and enemy on bits of TimestepIndex. Others are the melee path that keeps units apart before CreateReinforcements, another fallback branch, and the swap path. The swap path calls it twice with Fixed32.OneTenth, once for this unit and once for CurrentState.SwapUnit. The soldier class separately has a public ResolveColllisions(IEnumerable<MeleeFight>), called with Unit.Army.Battlefield.MeleeFights. Both names are typos. A search for "Collisions" finds neither, and the two are not even misspelled the same way.

I'll rename both to ResolveCollisions and update every call site in both files. Arguments and bodies stay the same. The unit method is private and the soldier method takes a different parameter type, so the shared name doesn't create an overload conflict. Each call keeps resolving to the same method on its own type. The soldier method is public, so I still need to search the project for any other callers, or for reflection or string references, before I finish. The compiler will flag any direct caller I miss. A behavioural test is unnecessary beyond confirming the build succeeds and existing simulation tests produce identical deterministic results.